The dispensing-group logic is cluttered with casts that add nothing: numeric values cast to double before being compared with double literals, and a controller-output index cast to int. They make the glue-life alarms, the wipe-interval timer and the vacuum output line harder to read and review. I want these expressions written plainly, matching the same tidy-up in the neighbouring dispensing classes. Machine behaviour must not change: alarm thresholds, the wipe timer and the vacuum outputs have to act exactly as they do today.

Today the wipe timer checks `(double)this.D擦胶间隔.Value > 0.0`. The glue-life checks cast `L胶剩余时间Show`, `U胶剩余时间`, `L胶预热时间Show` and `U胶预热时间` to double before comparing them against limits in hours times 3600.0. The vacuum loop indexes `YK_Controler.Card.ControlerY` with `(int)(VacuumYNo[0] + i)`. Each of these casts only repeats a conversion the compiler already does, so the code is noisier than it needs to be.

On the comparisons, every right-hand side already contains a double literal (0.0, 3600.0, 0.5). Whether `.Value` is an int, a float or a double, C# promotes the other operand to double. So `U胶剩余时间.Value * 3600.0` and `(U胶剩余时间.Value - 0.5) * 3600.0` are computed in double with or without the cast. The multiplication cannot overflow as an integer. The result of each comparison is identical. The only way this could go wrong is a type with no implicit conversion to double, such as decimal, and then the build fails rather than the behaviour changing quietly. The `(uint)` cast on the timer preset is a real narrowing and stays.

The index is a little less certain. If `VacuumYNo` holds ints, or a smaller integral type, then `VacuumYNo[0] + i` is already an int and the cast is redundant. If it held uint, the sum would widen to long and the cast would be needed. That element type still needs a look, but the compiler will reject the indexer if I am wrong, so this cannot silently shift which output gets `Y_Keep`.

I am dropping only the casts. I am not restructuring the conditions, because the `PLC.DF` edge detection and the dry-run gating are behaviour, not noise. The sibling classes get the same treatment: the extra `(double)`, `(int)` and `(int)` casts on `InternalTimAddr` and `ALM_Code`/`GoType`, the stray double semicolons after `喷液_ON`, `PLC.Sys->Simulation` in place of `(*PLC.Sys).Simulation`, and the shorter `Camera` references. Those are the same kind of cleanup, so the whole set should read consistently afterwards.

A test should pin down the boundaries the comments give. With an 8 h limit, alarm 55,0 is false at 28799 s and true at 28800 s. The 55,1 warning fires once when the counter reaches 27000 s and not below it. 55,2 fires once when the preheat counter reaches its limit. None of the three fire in dry-run mode. The wipe timer stays idle when the interval is zero or negative and runs when it is positive with purge and glue output enabled. Each platform's vacuum output still lands on the group's vacuum base plus the platform index, with `Y_Keep` set.